Wildcard vehicle-of-interest entries, whose stored plates contain '*' or '?', are still returned as matches after they expire, even when the query does not ask for expired entries. Exact-plate entries already respect expiry. The result is stale alerts. Wildcard matching should honour the query's include-expired setting and detection time in the same way exact matching does.

The wildcard loops, in GetVOI and in a second lookup further down that reuses the same conversion, turn each stored plate into an anchored, case-insensitive pattern. '*' becomes ".*" and '?' becomes ".". The detected plate is then matched against that pattern. The comments say plainly that, unlike the exact loop, no expiry check is applied. So an expired wildcard entry keeps producing hits. The fix is to skip an entry at the top of each wildcard loop, before any pattern is built, when query.IncludeExpired is false and voi.ExpiryDate <= query.DetectionTime. I mirror the exact loop's condition rather than filtering the list up front, so both paths share the same semantics. The exact loop's comparison still needs a check to confirm the boundary matches.

The edge to pin down is that an entry whose expiry equals the detection time counts as expired. Tests should cover four cases in both methods: a wildcard entry expiring just before the detection time, one expiring exactly at it, and one expiring after it, each with IncludeExpired false, plus the same expired entry with IncludeExpired true, which should still match. Both comments also need updating.